A scripted play run should report a `wait` step whose argument is not a number, instead of failing silently or crashing. The existing tap-the-enemy scenario should check for this, just as it already checks that tapping an inactive object is reported. That way, typos in test scripts are visible in the output.

The test `TappingTheEnemyDamagesItAndTheSliderComesBack` drives `Play.Run` with a semicolon-separated script and then checks `play.Output`. It already expects the message "no active object: bai" when a tap targets something that isn't there. That shows the runner records a bad step and keeps going. What the test doesn't yet cover is a `wait` step with a non-numeric argument. I want it to behave the same way: print "not a number of seconds: x" and carry on with the next step.

Rather than writing a separate test, I'm inserting `wait x` right after the valid `wait 0.1`. I'm checking for the message text, which appears only in the updated test. Placing the bad wait before the taps makes the test pin two things. The message must appear, and the later steps must still run: the `se_hit` sound, the slider value and the score text must be unchanged. A runner that aborts on the bad wait would fail those later assertions. Whether the runner already prints exactly this message still needs a look.